The no-ads unlock should depend on which product is bought, not on its type. A purchase of some other non-consumable item must leave ads enabled and keep the NoAdsButton visible. Only buying "removeads" should set NOADS. The current test does not pin this down.

Right now the menu test feeds the store a "coins" purchase typed as Consumable. It then asserts that PlayerPrefs "NOADS" stays "false" and that NoAdsButton is still active. After that it buys "removeads" as NonConsumable. Because the decoy purchase differs from the real one in both ID and type, it cannot tell matching on the product ID apart from matching on ProductType. A handler that switched ads off for any NonConsumable purchase would still pass. I need to check the store's ProcessPurchase and probably make sure it keys on the "removeads" definition ID rather than on the type.

The cheapest way to close the gap is to change the decoy's type to NonConsumable and keep everything else. Now the only difference between the decoy and "removeads" is the ID, so the existing asserts on NOADS and the button cover exactly the case I care about. A separate test would work too, but it adds setup for the same check. The asserts that follow for "removeads" stay as they are. They should still show that the real product hides the button and sets NOADS.